Several inventory paths misbehave during play. Items auto-salvaged on pickup are not processed as the item just received. The option that deposits new consumables into the adventure bag does not respond to the player's setting. Picking up materials that fit in an existing stack reports zero gained. Items with a consume chance are used up at the inverse of their intended rate. Removing a non-material item by ID looks in the wrong place. Each of these breaks loot, crafting or potion use and should behave as the player expects.

In the item-receiving path, both auto-salvage branches (the rarity threshold and the per-item autoSalvage flag) set GM.blacksmithManager.selectedItem and then call SalvageItem(true), but leave selectedItemData untouched. The salvage probably reads the item data for yields, so it works from whatever was last selected in the blacksmith screen, or from nothing. I'll set selectedItemData = data alongside selectedItem in both branches. I prefer that over changing SalvageItem to derive the data itself, because the manual blacksmith flow already sets both fields.

The explore-bag deposit is gated on GetFeature(Feature.autoExploreBagDeposit).level == 1. This feature's on/off state appears to live in XPforLastLevel, and the auto-salvage code also uses that field for its own feature. I'll gate on XPforLastLevel == 1. I should confirm that the toggle UI writes that field, so that turning the option on in the settings actually routes pickups into the bag first.

When a material stacks onto an existing entry, numberRewarded only grows in the overflow case, where the stack is clamped to maxStack. If everything fits, nothing is counted. The fix is an else that adds item.quantity. In the consume loop, itemSavedChance is consumeChance divided by the save multiplier. The loop increments qtyOutConsumed when a random number is greater than it, which inverts the probability. An item with a small consume chance would then almost always be used up. Flipping the comparison to < makes consumption happen with that chance, and a bigger save multiplier then lowers it as the name suggests.

Removal by ID always looks up ItemType.material, so a consumable or other type isn't found and item.quantity probably dereferences null. I'll pass GetItemData(itemID).type instead. Tests should cover several things. Auto-salvage at a given rarity should yield the salvaged item's materials. Turning on the deposit option should send pickups to exploreBag first. A material pickup that fits in its stack should report its full quantity. Removing a consumable should reduce its stack. A zero or full consume chance should give deterministic counts.